The contacts table window has several faults, most visible under Mono on Linux. Searches and the "is anything ticked" check ignore the last contact in the grid, so it is never ticked or counted. Deleting selected contacts does not reliably remove them from the table behind the grid under Mono. Clearing the grid before an import can throw partway through and stop the import. Splitting the chosen file path assumes a Windows backslash, so imports fail on Linux. All contacts should be handled, deletions should stick, and imports should work on both platforms.

The grid, ContactGrid, is bound to a DataTable, and each row's DataBoundItem is a DataRowView. Several loops run from 0 to RowCount - 2. The comment on the first one says this skips the new-row placeholder. But the grid has AllowUserToAddRows set to False, so there is no placeholder. Each of these loops silently drops the real last contact. This covers the ticked-row check that sets nfich, the "commencant par" and "contenant" ticking searches, and the matching unticking passes. A search that should tick the final row never reaches it, and a selection made only of the last row reads as "nothing ticked". All of these loops should run to RowCount - 1. The loops in the ticking and unticking passes also read Cells(...).Value.ToString, so a last row with an empty cell could now reach that call. I should check that the bound table gives no Nothing values there.

Deletion uses ContactGrid.Rows.Remove(row) in three places, each walking SelectedRows. On .NET, removing a bound row from the grid passes the change through to the data source. Under Mono I can't count on that, and the row may stay in the table or the grid and table may drift apart. The clearer route is to delete through the data itself with CType(row.DataBoundItem, DataRowView).Delete(). The grid then follows its binding on both runtimes. The IsNewRow guards before two of these deletes now never fire, since there is no placeholder, but they do no harm and I leave them. The counters that show ContactGrid.Rows.Count afterwards should report the new total once the deleted rows drop out of the default view. That is probably true, but it needs confirming on Mono.

The import clears the grid with a For Each over ContactGrid.Rows that removes each row as it goes. The existing comment admits that this can throw, and the Catch then ends the import. Changing the collection while enumerating it is the cause. I keep Rows.Remove there, because the goal is simply to empty the grid. But I walk a snapshot taken with Cast(Of DataGridViewRow)().ToList(), so the enumerator never sees the collection change. I could have switched to a reverse index loop instead. The snapshot is shorter and keeps the existing For Each shape.

The same import splits fd.FileName at the last "\" to get the folder, chemin, and the file name, fich, for the ODBC text driver and schema.ini. On Linux the separator is "/". InStrRev then returns 0, and Mid with a length of -1 fails. Using IO.Path.DirectorySeparatorChar keeps the Windows result unchanged and gives the correct split elsewhere. Path.GetDirectoryName would also work, but replacing only the separator keeps the surrounding Mid and InStrRev code as it is.

For SelectedRows during deletion, I expect it returns a collection built at the time of the call, so deleting through the DataRowView shouldn't disturb the walk. I want a test to confirm that on Mono rather than assume it.

Tests should load a known capture file with a fixed number of rows through btn_csv_to_access and check the row count. A search matching only the final row should tick it, and the ticked count should include it. Deleting a selection should lower the grid count and keep it lowered after the form refreshes. Reloading should clear the grid without an error message and give the same count again. That reload also exercises the path split on whatever platform the suite runs on.